Gameplay scripts reach shared managers and data tables through long generic forms such as SingletonBase<GameData>.Instance, MonoSingletonBase<GameManager>.Instance and SingletonMonoBehaviour<PlusSkill>.Instance. Other code already uses the short form, for example NpcController.Instance and PlayerController.Instance. Having both styles makes the player, weapon, UI and NPC code harder to read and to search, and every caller has to know which base class a type uses. Every call site should use the plain TypeName.Instance form. Gameplay behaviour must not change at all: damage, health, ammo, weapon swapping and game-end handling should work exactly as they do today.

In PlayerController most accesses to shared state name the generic singleton base explicitly. Init subscribes through SingletonBase<GameData>.Instance, reads equipped weapons through SingletonBase<PlayerData>.Instance, and pulls prefab names and transforms from SingletonBase<GunData> and SingletonBase<WeaponData>. The amulet helpers go through SingletonMonoBehaviour<PlusSkill> and SingletonMonoBehaviour<RecoverySkill>. BeAttack goes through SingletonMonoBehaviour<ReduceDamageSkill>, and the manager calls go through MonoSingletonBase<GameManager>, MonoSingletonBase<ParticleManager>, MonoSingletonBase<EffectManager> and MonoSingletonBase<ZombieManager>. Right next to these, NpcController.Instance is written in the short form. The logic is fine. The problem is the inconsistent and noisy spelling.

Writing the concrete type works because C# lets a static member inherited from a generic base be reached through the derived type's name. GameData.Instance is the same property as SingletonBase<GameData>.Instance, provided GameData derives from SingletonBase<GameData>. So I intend only to rename the qualifier at each call site and leave the statements alone. I could instead give each class its own Instance property that forwards to the base. That adds code to every class and creates a risk of hiding. The singleton bases could also be restructured, but that is far beyond what is needed. Relying on inherited static access keeps the base classes as they are.

The real edge case is a type that is not what I assume. If a class does not derive from the base named at its call site, the short form simply fails to compile, which is easy to catch. The subtler case is a class that declares its own static Instance and so hides the inherited one. Then TypeName.Instance would quietly bind to a different member. GamePlayerUI assigns Instance = this in Init, so at least some UI classes keep their own field. I need to check PlusSkill, RecoverySkill, ReduceDamageSkill, the managers and the data classes for any such declaration before I trust the rename. The PlusSkill and RecoverySkill helpers test GetComponent on the player but then call the singleton. That distinction must survive unchanged, and it does if the singleton resolves to the same object.

The same mechanical rewrite applies beyond this file. GamePlayerUI reads PlayerData, GameData, PropData, LevelData and MissionData this way. OnceWeapon uses PlayerData, GunPartsAddtionData, GunData and UILevelData. NpcController uses GameData, ParticleManager and GameManager. Other weapon, UI and manager scripts probably follow the same pattern, so I'll search the whole project for each base-class prefix rather than trust a partial list. Event subscriptions such as GamePauseEvent and HpChangeEvent must still target the same instance, or handlers would be lost.

Behaviour should be identical, and the tests should show that. The player's damage reduction in BeAttack compounds as its comment describes: 100 damage with a 0.1 permanent reduction gives 90, and then 0.2 above 70% HP gives 72. The threshold is strictly greater than MaxHp * 0.7. Reaching Hp at or below zero must still call GameEnd(false). Reborn must refill Hp only outside Protect missions. The bullets returned at game end must still be added to the Bullet prop count.

Beyond those checks, the main signal is a clean compile with no hiding warnings. A quick play session should also cover the UI: switching weapons, picking up items and the Protect mission NPC, to confirm that the HUD still updates through the same event sources.